The input sample scenes (the basic cube, the two multiplayer players, the keyboard cube, the custom-profile placeholder and the menu-navigation buttons) have no test covering how they react to device input. Regressions in them go unnoticed: a cube that stops rotating, a player that reads the wrong device, a menu whose focus does not move. I want one engine test that drives attached devices and confirms each sample follows its device's controls. That includes the idle tint for a player with no device, and d-pad navigation gliding the focus marker to the next button.

Right now the UI tests stop at things like the subtitles toggle writing its PlayerPrefs value. Nothing exercises the InControl-style example scripts against simulated devices. These scripts hold their own logic: colour from action buttons, rotation from stick axes, choosing a device, focus moving between buttons. If any of that breaks, no test reports it. I want one test that builds every sample in the same scene and feeds it input.

To make device selection observable, I attach two UnityInputDevice instances, "Pad" and "Second". Pad acts as the active device that BasicExample.BasicExample reads. I press Action1 on it and push LeftStickX fully. MultiplayerBasicExample.Player gets Second explicitly through its Device field. MultiplayerWithBindingsExample.Player gets Second through a PlayerActions whose Device is Second. On Second I set Action3 and LeftStickY to -1. If the cube's colour and rotation come from Pad while both players turn blue and rotate identically from Second's input, then input is routed to the correct device. After half a second I expect the cube's colour to be (1, 0.5, 0.5) and its rotation to be about 250 degrees around Vector3.down, and the basic player to be at -250 around Vector3.right. Because floating-point rotation drifts, I compare with Quaternion.Angle and a 0.5 degree tolerance rather than exact equality. The bound player's rotation I compare exactly against the basic player's, since both should run the same arithmetic on the same input.

A third bindings player with no actions assigned covers the idle case. It should fall back to translucent white with alpha 0.2. The keyboard cube only needs to run without errors. The custom-profile sample is expected to log exactly one deprecation message, so I collect errors and assert that they match that single string. Any other logged error then fails the test.

Disabling the bound player's GameObject and stepping once should leave its actions reading Blue as false. That probably depends on the player tearing down or ignoring its actions when disabled, which the test pins down.

The menu part runs through Engine.Build, because the ButtonManager, the two Buttons and the ButtonFocus must be wired up before they start. Left and right link to each other, the right button sits at x = 3, and focus begins on left. Pushing DPadX to 1 on Pad and running one second should move focus to right. By then the marker should have fully reached right's position, right should show alpha 1, and left should show alpha 0.5. One second is probably enough for the glide to settle exactly, but if the sample's easing is asymptotic the position check may need a tolerance, so I should confirm that when I run it. No production code changes in this test file; it only asserts the samples' existing behaviour.